The device memory editor opened from the Window menu shows no word values for device memory that has never been written. Unwritten memory should read back as zeros at the requested size, so the grid fills its rows (D0, D8, …) showing 0.

Right now GetValue looks up the device's key in Memory. When nothing is stored, it returns at once and leaves memoryData untouched. A caller that asked for MemSize words gets back whatever MemData it passed in, which is probably null or empty. The editor grid fills its cells from that data, so a project whose memory was never written likely shows no values at all. Real device memory reads as zero until written, so the missing case should return MemSize zero words. I'll keep the caller's MemSize and BitSize as they are and only set MemData. Storing an entry in Memory during a read would be wrong, because reading should not change the project. If MemSize is 0, the list is simply empty.

The editor-window test should pin this down. With a colour/font setting for the editor's font, the grid needs more than one row. It should label rows D0 and D8, eight words per row, and show "0" for the first unwritten word.